Some reward and option flows only pass their tests because the tests stand in for the game. Moving the BGM or FX slider in the options window does nothing unless the handler is called by hand. A reward display never ends by itself, so the next one never shows unless the test destroys the first. Both should work as a player sees them: the sliders apply as they move, and each display closes two seconds after it appears and the next follows. It should also be confirmed that cancelling the log-out confirmation keeps the saved language and the Guest login.

Today the option test opens the window with Click_Option, sets _SliderSound[0] and calls Slider_BGM itself, then sets _SliderSound[1] and calls Slider_FX itself, before checking PrefsMgr and SystemMgr._FX[0].volume. That means nothing ties a slider's value change to its handler, so a player dragging the slider changes nothing. The reward-display test is the same kind of shortcut. Its own comment says the display's end "destroys it, as its prefab's animation did", so it calls Destroy on kShown[0] and waits two frames. The display only ends because of an animation that does not run here.

I want the game code to do the real work so the tests can behave like a player. The sliders should call their handlers when their value changes. That hook-up probably happens when the window shows, which is why I let one frame run after Click_Option before setting the values. Each reward display should end on its own two seconds after it shows, and its end should show the next display. I could keep calling the handlers and destroying the objects in the tests, but then the tests would only prove those shortcuts work, not the player's path.

The tests should pin these down. Setting the slider values alone updates the BGM and FX prefs and the FX volume. The first display is gone within 2.5 seconds. The second is active within 0.2 seconds after that and reads "X2". The last display also ends within 2.5 seconds, so no display is left on screen. Separately, I add a cancelled log-out case. After SetLanguage(0), it calls Show, Click_Out and then TwoButtonMgr's Click_Close, and checks that the language is still 0 and the login type is still "Guest" before the existing confirmed path runs.